The moving branch, which drags an existing shape, passes its applicable-offset argument to IsOffsetValid in a form that no longer matches how that check takes it. Dragging must still build and work, and it must behave the same here as in the other shape code.

In the moving branch, the code works out szOffset from the last applied mouse position. It declares szApplicableOffset without a value and passes it to IsOffsetValid as an out argument. If the check passes, it calls ApplyOffset and sets m_pointPreviousMouseLocation to the new location. Because m_pointPreviousMouseLocation is set only when the check passes, a rejected move leaves the previous location unchanged. The next move is then judged again from that point.

The parameter on IsOffsetValid is probably becoming ref, so the value the caller passes in can be read. C# needs a ref argument to be assigned before the call, so I give szApplicableOffset a neutral starting value of new Size(0, 0) and not leave it unassigned. I am not changing the rest of the branch. The matching moving branch in the other file already has the same edit. I still need to check the declaration of IsOffsetValid and any other callers. A test should drag a shape with StartModifyingShapeAction, UpdateLocation and StopAction, then check its new bounds. It should also cover a drag that pushes the shape against the image edge.